The attribute lookup in the product analysis business class returns its DataSet with the table named "Attributes". Callers that expect the table name "MyTable", as the other lookups probably use, fail or find no table. The table name needs to match what callers expect.

OpenProdAttribute runs a query against SndHoProdAttribute, passing strLobId twice for the IFNULL/LIKE filter and sorting by PROD_ATTB_NAME. It loads the result through Db.GetDataSet under the table name "Attributes". The query and the columns (PROD_ATTB_NAME, PROD_ATTB_ID, PROD_ATTB_CONV) are fine. The problem is that consumers probably read the table by name, or bind a data member, as "MyTable". Indexing Tables("MyTable") then gives Nothing, or binding breaks. Renaming the table to "MyTable" brings this method in line with that convention. The other way would be to change every caller to read "Attributes", which touches more code and breaks the pattern the other methods likely follow.

I still need to check whether anything already reads "Attributes", such as the partial class's other files or the UI. Any such caller would break after the rename. The SQL, parameters and exception wrapping stay as they are. A test should call OpenProdAttribute and assert that the returned DataSet contains a table named "MyTable" with the three expected columns.